The CSV exports in the position tracker produce malformed files. In the position list export, when the first displayed column is hidden, lines start with a stray comma, and rows that are hidden in the grid still get separators added. In the summary export, the header row has one more field than the data rows because it includes the first column while the data does not, so every value sits under the wrong heading. Cancelling the save dialog in either export also goes ahead instead of stopping. Exported files should line up column for column, and cancelling should write nothing.

In the position export, column separators depend on `j > 0`, where `j` is a display index. If the column at display index 0 is hidden, the first column actually written still has `j > 0`, so the header and every row get a leading comma. The fix is to track whether anything has been emitted yet. `flag` starts false, is checked in place of `j > 0` for both the header text and each row string, and is set to true once a template column has been written. That declaration still needs a look before I rely on it. Inside that column's row loop, items that are not a `PositionData` or whose `IsVisibility` is false are skipped. This keeps the separator for this column out of rows that are hidden from view, and I should check that the code which builds and writes `list` treats those rows the same way.

In the summary export, the header loop takes every visible column, including index 0. The row loop reads `dataGrid.Columns[i + 1]`, so column 0 never supplies data, and the header has an extra field. The comment already says column 0 is never read for data. Excluding index 0 from the header is simpler and more honest than adding a dummy cell to each row. The row loop also uses `i == 0` to decide when to skip the comma. That is fragile if the column at `i + 1` is skipped for some iterations, so I replace it with a per-row `first` boolean that resets for each item and clears after the first append.

For both dialogs, `ShowDialog()` is currently ignored. `FileName` is pre-filled with `name + ".csv"`, so a cancelled dialog still leaves a non-empty name and the write goes ahead. I return from the first export, and in the second I require `ShowDialog() == true` alongside the existing empty-name check. A nullable bool compared with `== true` handles the null case.

Tests should cover several cases: a hidden first column produces no leading comma in the header or the rows; hidden positions gain no separators; the summary header field count equals the row field count; and cancelling either dialog creates no file.